The sign/vote record export tests only cover sessions where at least one person voted. A session that recorded nobody is never exercised. Nothing checks what exporting it alone produces, or how it affects an "export all" run. I want tests that pin this down. Exporting an empty session alone should give a detail sheet with just its title and column names. Exporting everything with an empty session last should still count the other sessions' votes correctly. That way a later change can't silently break empty-session exports or the combined totals.

The export test seeds two vote sessions through `AddRecord`. One is a named vote with 张三 and 李四, and one is anonymous with two 不记名 entries. It opens `SignListFrm`, exports a single selected session, then ticks `checkBox1` and exports everything. It asserts on the detail and count sheets. The detail sheet's first cell is expected to name the second session, because that is the last one. Nothing seeds a session with no entries, so the empty case has no coverage at all.

I'll add a third session, "投票-议题三" at 12:00, by calling `AddRecord` with only the id, time, type and title and no person/choice pairs. Then I'll select `list.Items[2]` and export it to its own file through the same `ChooseFile` and `Reply(..., "OK")` path the other exports use. The assertion I want is that the detail sheet holds exactly two rows, the title and the column header. `LastRowNum` is zero-based, so the check is `LastRowNum + 1` equal to 2. That also guards against the export writing a stray blank data row or failing to produce the sheet.

The new session changes the existing "all" assertions. The detail title is now taken from the third session, so its text changes to 议题三 at 12:00:00, still followed by the anonymous label. I expect the count sheet to reflect only the four real votes, with 赞成 appearing twice for 50.0%. To read that sheet I need to keep the workbook in a local `IWorkbook` rather than fetching the detail sheet inline. The row checks stay as they are: sequence numbers 1, 2, *, * and the names for rows 2 to 5, and four cells in each of rows 1 to 5. That confirms the empty session adds no data rows to the combined detail.

This is a test-only change. If these assertions fail against the current export code, that shows a real defect to fix there. The expectations themselves describe what the export ought to do.